Generated form and group files need more from the action and restriction classes than the engine offers. Actions can only be held as plain expressions. There is no do-nothing action, and no short factory-style constructors. An attribute can also carry just one restriction, so a second rule on the same attribute can't be expressed. A few generated files also fail to build, for example an array declared with four elements but given three. I want these files to compile and run. Each restriction on an attribute should be checked in turn, whether or not an earlier one fired.

Today ActionAssign, ActionAssignColumn, ActionList, ActionSend and ActionNavigate all derive straight from Expr, so there is no type that means "an action". Restriction.check returns early when its condition is false. Otherwise it runs its actions inside Attr.together. An attribute probably holds a single restriction through setRestriction, so a second rule has nowhere to go. The generated files want arrays and pool members typed as actions, a shared null action, static New methods and chained restrictions.

I'll add an abstract Action that derives from Expr and make the action classes derive from it. Because Action is still an Expr, ExprIf, ActionList and the restriction arrays keep accepting these objects, and an Action[] still passes where Expr[] is expected. Several classes become partial so the factories, the null action and the restriction chaining can live in a separate file. I considered letting Attr hold a list of restrictions, but giving each Restriction an optional next leaves setRestriction and the generated call shape alone. The chaining has a subtle side: next must be checked even when this condition fails, so the early return has to go. The next check then runs after this restriction's together block, not inside it, and a null next simply ends the chain.

Alongside this, the two generated forms that declare new Expr[4] with three elements need the size corrected. One group drops its Expr[] cast on the cached ea33 list, probably because that list is now typed more narrowly; that is worth confirming. Tests should pin down that a chained restriction runs when the first condition is false and when it is true. They should also show that an ActionList containing the null action runs its other actions in order, and that an assignment without unlock leaves the attribute locked.